Several library behaviours are wrong and no test catches them. Parsing a value with a long run of fraction digits, such as "333.333333333333 mOhm", gives a wrong number. Formatting cuts digits: 470 with two digits loses its last integer digit, and a negative value loses one character to the minus sign. Read buttons switched off on the register grid should stay off after the grid is rebuilt. These should be fixed and pinned down by tests.

In the parser, the fraction is built as j times 10 to the power of minus the number of digits read. j is probably an integer, so twelve fraction digits overflow it. The parser fix sums the digits as a double, working back from the last digit. I test "333.333333333333 mOhm" and compare the result to 0.333333333333 to 12 places, which is close enough to show there is no overflow. In the formatter, the text is cut to exactly digs characters. A minus sign uses up one of them, and a mantissa whose integer digits outnumber digs gets truncated. The fix checks Math.Abs for the leading-zero format, adds one to digs for a negative value, and keeps the whole text when it has no decimal point. The tests are that 470 with 2 digits gives "470 " (the unit is empty, so only the trailing space is left), and that -0.047 with 3 digits and unit "A" gives "-47.0 mA".

For the register grid, I set EnableReadButtons to false and then RegCount to 3. That should leave exactly three "R" controls, all disabled. Old buttons are now disposed instead of only removed, so stale ones should not be counted. I still need to check that the rebuild path reapplies the enabled state.